When a thin agent starts while its master agent's exchange is missing, it keeps waiting for the master in the background. Stopping communication leaves that wait running. Shutting down should end the master wait promptly, so a stopped agent leaves no thread behind.

In thin-agent sync mode, initCom starts a background check that logs "Exchange of master Agent not present. Waiting for Master: absent to get ready" and keeps waiting. closeConnection in AmqManager stops outQueue and tears down the connection, but it does nothing with masterCheckThread. So after stopCom the waiting thread probably keeps running, holding resources and possibly retrying against a closed connection. I'll have closeConnection abort masterCheckThread when it is non-null and then clear the field. That makes repeated closes harmless and also covers the case where no check was ever started. A cooperative cancellation flag would be cleaner, but the wait loop is probably blocking. Abort ends it without reshaping that loop.

For the test, I'll extend the existing absent-master test. Since masterCheckThread is a private instance field, the test reads it by reflection right after initCom and before stopCom. After the existing log assertion, it asserts that Join(5000) returns true, which shows that closing the connection really ends the wait.